Several local variable names in this file say something different from what the code does, which makes the file-reading and byte-handling routines hard to review. Read-only file streams are called `fwriter`. The key-extension branch uses terse names such as `ltk`, `ib`, `ib2` and `dec`. The trailing-null trimming helper counts with `writePathIndex`, although it has nothing to do with paths or writing. I want these locals renamed so each name matches its role. Behaviour and file format must stay exactly the same, so that anyone reading the file is not misled.

Three methods in this file open the target with `new FileStream(filepath, FileMode.Open, FileAccess.Read)` and bind it to a local named `fwriter`. One reads only the first byte, a version number. One reads the version and the next byte. The third reads the version, a flag byte, a two-byte length, a hash of that length, then an IV and the remaining payload. Nothing in any of them writes, so the name implies the wrong kind of access every time it appears. I plan to rename it to `freader` in all three places, including the `freader.Length` expression that sizes the `encrypted` buffer.

In case 1 of the key-extension switch, the list `ltk` starts as a copy of `key`. The loop runs `numberOfBytesToAppend` times. Each pass toggles two bit positions of an earlier byte and appends the result, and the list becomes the new `key`. The positions `ib` and `ib2` start at 0 and at `numberOfBytesToAppend % 7`. One wraps upward from 7 to 0 and the other wraps downward from 0 to 7. The names say none of that. I'll use `extendedKey` for the list, `firstBit` and `secondBit` for the two positions, and `flipped` for the one-byte output buffer. Strictly, the positions are bit indices rather than bits, but the pairing makes clear that they are two separate cursors, and that matters most here.

`TrimTrailingNullBytes` walks back from the end of the buffer while it sees zero bytes, then copies the prefix. `writePathIndex` looks copied from somewhere else. `lastIndex` says what it holds: the index of the last non-zero byte, or -1 when the buffer is all zeros. The -1 case still gives a zero-length `trimmed` array, because the condition `lastIndex >= 0 && decrypted[lastIndex] == 0` and the `+ 1` sizing stay as they are.

I'm keeping this a pure rename rather than changing the routines while I'm in them. I could pull the repeated "open and read the version byte" pattern into a shared helper. I could also reshape the bit-flipping loop. But these routines define how existing files are parsed and how key material is extended, so any change to their logic risks making files written earlier unreadable. A rename can be checked by reading, and it does not risk that. Any restructuring should be a separate, deliberate piece of work.

For each new name I need to confirm it doesn't collide with another local or parameter in the same scope. `freader` sits inside each `using` block. The case 1 locals are inside their own braces, so they should stay local to that branch, but I'll compile to be sure. I'll also search the file for leftover uses of the old names in comments or XML docs. Other model files are getting the same treatment for names like `TREETAB`, `cw` and `footage`, and whether anything else in the project follows the old naming probably still needs a look.

Tests should show that nothing observable changed. A round trip that writes a file and reads it back should give the same payload. The version and flag readers should return the same values for a known file. The key-extension routine in case 1 should produce byte-for-byte the same output for a fixed input key and count, including a count where `% 7` is non-zero. `TrimTrailingNullBytes` needs tests for a buffer with trailing zeros, one without, and one that is entirely zeros.